Under Mono on Linux, the forecast window shows nothing or stale text. The downloaded forecast is not saved where the app later reads it, because the paths use Windows separators and the alerts folder may not exist. I want the forecast to download and display under Mono just as it does on Windows.

Right now Form1_Load builds the save path as LocalDir & "\alerts\forcast.TXT" and reads the text back from the same place. On Mono the backslash is not a directory separator. The file probably ends up with a literal backslash in its name, or the call fails. Because the routine runs under On Error Resume Next, that failure is silent: fcast stays empty or old, and the window is sized to whatever it holds. The comment says any earlier saved forecast is shown on failure, so the silence hides the problem. A second issue is that the DownloadFile overload does not seem to create the alerts folder under Mono.

I'm switching both paths to forward slashes, since Windows also accepts those, so one string works on both platforms. I'm also creating LocalDir & "/alerts" before downloading. If the folder already exists, that call should do nothing. Path.Combine would also work, but forward slashes match how the Radar form is being fixed, including the case of the overlay file names.

A test should run on Linux with no alerts folder present and check that forcast.TXT is created there and read back into fcast.